PDF token text is looked up through more than one helper, and none of them reads as a token lookup. In one place it is HostMetaProxy.TestFloor, in another SchemaScope.IsBaseMethod. Code that writes string delimiters, escape bytes, array brackets, text-show operators, ToUnicode CMap keywords, output intents and metadata dictionaries depends on those unclear names. I want every spot that needs the text of a TPdfToken to get it from one clearly named, single source. That makes the writers easier to read and keeps all token spelling in one place. The PDF output should stay byte-for-byte the same.

Right now the text-writing code gets a token's string by calling HostMetaProxy.TestFloor(TPdfToken.X). For OpenString, CloseString and EscapeString it takes the first character as a byte and uses it as a delimiter or escape. For OpenArray, CloseArray, CommandTextWrite and CommandTextKerningWrite it passes the whole string to Detail.ParseAliasList or Detail.Test3x1. A parallel writer does the same job through SchemaScope.IsBaseMethod. So one concept has two entry points, and the names give no hint that they map a TPdfToken to its PDF spelling.

The fix is to send every such call through TPdfTokens.GetString. The name pairs naturally with the TPdfToken enum and says what the call does. I could instead keep TestFloor and make IsBaseMethod forward to it. That would leave the unclear names at every call site, so I prefer to replace the calls outright. I leave HostMetaProxy.WorkerBuses alone: it is not a token lookup, and I only touch calls that take a TPdfToken.

The sweep reaches well beyond this file. It covers the marked-content and output-intent writer (MarkInfoName, OpenArray/CloseArray around the intent, sRGBId, LengthName, MetadataName, XMLName, the XYZ destination string), the parallel text writer that uses SchemaScope, the font code's CommandEndText bytes, the kids array with NullText, and the bfchar/bfrange CMap sections. Other files probably call TestFloor too, so I need to search the whole project. I also need to decide whether the old helpers still have other callers before I retire them.

The edge case to watch is the [0] indexing. The byte delimiters only stay correct if GetString returns the same first character as the old helper for OpenString, CloseString and EscapeString. Concatenations like CloseArray plus CommandTextKerningWrite, and LengthName plus a space, must produce the same text as before. The right test is a byte-for-byte comparison of generated PDFs. It should cover text with parentheses and backslashes, kerned and unkerned runs, a PDF/A file with output intent and metadata, and a font with a ToUnicode CMap.